The player movement script spells out fully qualified type names such as UnityEngine.UI.Text and UnityEngine.UI.Image in its field declarations and in the code that swaps the Trade, Mortgage and Redeem button sprites. Elsewhere it uses short names like Button, so the style is inconsistent and the long lines are harder to read. Please tidy these references, along with similar redundant qualifications and leftovers in the related manager scripts, so the code reads uniformly. The game must behave exactly as before, and the Inspector references in existing scenes must stay intact.

Right now playerMoving declares one_round_popupTxt, CityNameTxt, RentTxt, MortgageTxt, PriceText and the rent, tax, chance and bid text fields as UnityEngine.UI.Text. In the two branches that enable or disable TradeBtn, MortgageBtn and RedeemBtn, it fetches each button's UnityEngine.UI.Image to set the enable or disable sprite. The same class also declares Button one_round_popup_btn without qualification. That probably means the UI namespace is already imported, which would make the qualified forms redundant.

My plan is to use the short names Text and Image everywhere in this file. These resolve to the same types, so the serialized fields keep their type and names, and the references wired up in the scenes should keep working. I'm choosing to shorten the names rather than qualify everything, Button included, because the file already leans toward short names. Before relying on that, I still need to look at the using directives. If something like UnityEngine.UIElements, which has its own Image, is imported, the short names become ambiguous and the build breaks. In that case I would need an alias instead.

Callers that reach into this class do the same thing. MortgageManagerScript and OfferCompletedPanelOK set button sprites through GetComponent<UnityEngine.UI.Image>(), and I'll shorten those to match. While I'm in the related scripts, I'll also clear similar noise. That covers redundant ToString() on entries of cityName, which are already used as strings. It also covers an empty + "" concatenation, doubled semicolons after the fold-button calls, a GetComponent<Image>() on cityImg, and qualified names such as UnityEngine.Random, UnityEngine.Input, UnityEngine.Application and System.Timers.Timer. Random and Timer need care, because if System or System.Threading is imported in those files, the short names clash. Those using lists need checking before I shorten anything.

No game behavior should change, so the main check is that the project compiles without ambiguity errors. After that, a quick play-through should open the city panel and show the right name and prices. It should toggle the three buttons between their enabled and disabled sprites when the turn passes, and it should show the rent and chance panel texts. The serialized Text fields in the scene should still be assigned after the project reloads.